When several promotions or coupons apply, they are meant to be ranked by discountItemGroupSum first and discountItemGroupGet second. Today the second sort throws away the first, so the ranking ignores the group sum and can pick the wrong discount.

In both the promotion and coupon paths, the list of dictionaries is sorted with OrderByDescending on discountItemGroupSum and then another OrderByDescending on discountItemGroupGet. In LINQ, a second OrderBy starts a new primary sort rather than refining the first one. The stable sort keeps the earlier order only among entries whose Get values are equal, so the final order is by Get, then by Sum. That contradicts the comment, which describes the intended priority, and anything downstream that relies on the order probably picks the wrong entry.

The fix is to replace the second call with ThenByDescending in both places, leaving the keys and the int.Parse calls alone. Reversing the call order would also give the intended result, but ThenBy states the intent directly. The parse behaviour for missing or non-numeric keys does not change.

A test should use two entries where the higher Sum has the lower Get, and check that the higher Sum comes first. A second case should check that entries with equal Sum are ordered by Get, descending.